While a finger drags the list, the control adds and removes items on every move event. Items keep popping in and out under the finger. The strategy's index bookkeeping (where the list begins, its last main item, whether it is at the beginning or end) also rests on a first-visible index that shifts with each of those edits.

The set of items shown should change only once the finger leaves the list. When it does change, the items should be rebuilt from the first index in view, standing exactly where they stood, with no jump. Indexes should stay consistent throughout.

Today TouchMoveHandler moves the items by the throw velocity and then calls ChangeListValue on every move. Unless it is forced, ChangeListValue works incrementally. It strips children from the front that are out of view, advancing firstVisibleIndex and pushing it into Strategy.FirstVisibleIndex one step at a time. It strips out-of-view children from the back. It then appends items at the back and prepends at the front while the edge children are in view. Near the end it sets lastDisplayedIndex from the holder count, then reads firstVisibleIndex back from the strategy. A forced call goes through DisplayList(firstVisibleIndex), and DisplayList itself calls ChangeListValue right after Strategy.Move.

So the holder is edited piece by piece during a drag. The strategy only knows one index, which stands both for "first item in the holder" and "first item the list means to show". Its LastMainItemIndex, IsValueAtBeginning and IsValueAtEnd all measure from that index, so they move whenever a child is dropped.

I'd rather have the strategy keep those two meanings apart and let the control decide in one step whether a rebuild is needed. ChangeListValue will ask the strategy for VisibleRange, meaning the first and last index within the view as the items stand, extrapolated past the shown children by their size. It rebuilds only when forced, when the first visible index falls before the control's firstVisibleIndex, or when the last one goes past Strategy.LastVisibleIndex. It also rebuilds only when first differs from last. Before rebuilding it sets Strategy.FirstVisibleIndex to that first index, so the strategy can remember where that item currently stands. Then it calls DisplayList() with the default 0, meaning "use the current first visible index". I should check that DisplayList picks the new value up from the strategy rather than from the control's stale field, because the field is only refreshed afterwards.

Patching the incremental loops instead would keep the per-move churn and the index drift. Because ChangeListValue now calls DisplayList, DisplayList must stop calling ChangeListValue, or the two would recurse. DisplayList will record lastDisplayedIndex as each item is added. After the loop it tells the strategy through OnListRebuilded, so the holder's starting index is fixed and the anchor is cleared before UpdateBounds and Move run. The strategies' front and back placement must lay the rebuilt items from the anchored position; the horizontal one does so through Anchored, and the vertical one probably needs the same. The touch handler will no longer call ChangeListValue, so the touch-end path has to call it. That still needs a look.

There are several edge cases. An empty list returns early. A holder with no children yields a range of shownFrom to shownFrom, which first != last keeps from rebuilding. Children that scroll out of view without any gap opening do not trigger a rebuild, so the holder may carry extra items until one does. Near the ends, VisibleRange clamps first at 0 and last at itemCount − 1. Item 0 still cannot be passed to DisplayList explicitly. That is fine here, because the index is set on the strategy beforehand.

A test should pin down several behaviours. Dragging must leave the holder's children untouched until release. After a drag that opens a gap, release must rebuild the list from the first index in view, with that item's start at the same coordinate it had before. A forced change must rebuild even with no gap. A range where first equals last must not rebuild. DisplayList must not re-enter ChangeListValue. Finally, lastDisplayedIndex must match the last item actually added, and the at-beginning and at-end flags must reflect the rebuilt holder.